Several identifiers across the data-access layer are misspelled. One example is the local log-message variable in R_Employee_JobDao.getJobHistoryNEO. These typos make the code harder to read and search. The names should be spelled correctly, and behaviour and log output should stay exactly the same.

In getJobHistoryNEO, a local string named strApendToLog is declared before the try block. In the catch, it is built from the method name, employeeID, isNotConsolidated and the exception text, then passed to Log.Write at WARN level, and the method returns null. The misspelling affects readability only. Because the variable is local, renaming it to strAppendToLog touches just its declaration, the assignment and the Log.Write argument. The message text stays the same, so anything that parses these log lines is unaffected.

This belongs to a wider spelling cleanup across the project: lenghtMsg in the cost setters, raportTemplate, objectDistingquishedName, and persitentType in the generic DAO. persitentType looks like a field, not a local, so I need to check every reference to it, including any subclasses that use it, before renaming. No test can see a local rename. A clean build is the real check, and existing behaviour, including the null return on failure, should stay the same.